The serial receive path misreads frames when data arrives in small pieces. When a 0x02 byte is the last byte of a read, the parser decides whether it is a real start byte or padded data by looking at the next slot in the receive buffer, which holds nothing new yet. So a split "0x02 0x00" pair can restart the frame by mistake. Also, bytes pile up in the fixed 100-byte buffer across events until a frame ends, so long or noisy traffic can run out of room. Frames split across reads should parse exactly like frames that arrive in one read.

Today each DataReceived event appends the new bytes at _SerRecbufp in gucRcvDataBuf. The parser then walks from _SerRecThresol to _SerRecbufp, advancing _SerRecThresol as it goes. Neither position moves back until a frame ends or a framing error resets things, so parsed bytes keep their room in the 100-byte buffer. The start-byte test reads gucRcvDataBuf[i + 1] to tell a real 0x02 from padded data. When i is the last received index, that read picks up a stale byte from an earlier frame, or zero, so the result depends on leftovers and not on the stream.

I fix both at the start of each event. Before appending, I shift the unparsed tail, from _SerRecThresol up to _SerRecbufp, down to index 0. Then I lower _SerRecbufp by the same amount and set _SerRecThresol to 0. Array.Copy handles the overlapping copy within one array correctly. In the parse loop, a 0x02 that is the last byte read breaks out before _SerRecThresol is advanced. The 0x02 stays unparsed, the next event moves it to the front, and it is judged once its follower is there. I could simply not treat a trailing 0x02 as a start byte, but that guesses, and deferring it is exact. The same loop appears again further down the file with the same i + 1 lookahead, so it needs the same guard. There I leave it uncommented, since the first copy explains it.

A single read larger than the space left after the shift could still overrun the buffer, so that path probably needs a separate look. Tests should pin down four things. A "0x02 0x00" pair split across two events stays data. A split "0x02 x" with x not 0x00 restarts the frame. A frame delivered one byte per event parses the same as a whole frame. A long stream over many events never pushes _SerRecbufp past the buffer size.